In the retro settings view, creating a smart playlist does nothing useful. The editor dialog opens, but when the user confirms it the playlist is thrown away. Nothing is stored in the ROM library, and the sidebar's playlist list never shows it. Creating a playlist from settings should behave like the sidebar's "+" button: the playlist is saved and then appears in the sidebar.

Right now CreateSmartPlaylist_Click resolves ISmartPlaylistEngine and IRomLibraryService and builds a SmartPlaylistEditorViewModel with a null existing playlist. It then calls ShowDialog and ignores the result. The dialog's outcome is never read, so even a confirmed playlist is lost. I want to match what the sidebar's "+" does. That means checking that ShowDialog returns true and that dlg.ResultPlaylist is non-null, then calling lib.AddOrUpdatePlaylistAsync, then reloading the sidebar. This view inherits the hosting RetroPage's view model as its DataContext, so I can reach the sidebar through a soft cast to RetroPageViewModel and call Sidebar.ReloadPlaylists. If the cast fails, the save still goes through and only the refresh is skipped.

Awaiting the save means the handler becomes async void. An exception there would escape onto the dispatcher, so I wrap the whole body in try/catch and log through CrashLogger.Breadcrumb rather than crash. A cancelled dialog or a null result must save nothing. A test should pin down both paths: a confirmed dialog stores the playlist and the sidebar reloads, and a cancelled dialog leaves the library untouched.